The ZwCAD `Core.Application` alias in this WFS download code is named `IApplication`, which reads like an interface and is easy to confuse with other application types. Give it a short, clearly ZwCAD-specific name so the code is easier to read. Behaviour must not change.

The file aliases `ZwSoft.ZwCAD.ApplicationServices.Core.Application` as `IApplication`. `OnBatchDownloaded` uses it to get `DocumentManager.MdiActiveDocument` and returns early when that is null. The `I` prefix is misleading, since this is a concrete static class, not an interface. I want a lowercase alias that shows the type belongs to ZwCAD, so I am choosing `zwapp`. I am keeping an alias rather than writing the fully qualified name at each call, because the fully qualified name is long and the file also imports `System.Windows.Forms`, so a plain `Application` could be ambiguous.

This is a rename only. The usages shown are the alias declaration and the single call in `OnBatchDownloaded`. I still need to search the rest of the file for other uses of `IApplication`; if any are left, the build will fail. A compile check is enough to confirm the change, because runtime behaviour, including the null-document early return, stays the same.